The space scene only places the first mission group's stars, all in section A1. Stars further down the data sheet are missing or sit in the wrong spot, so a mission's section and X/Y hint can point at empty space. Every sheet star should exist in the scene, and each mission star should sit exactly where its mission says, inside a named landmark.

Today the scene-setup table holds only the A1 stars of the first groups. Each row gives an X and Y cell and an offset, with no section, so anything later on the sheet either has no star or can't be checked against its mission. I'm giving each row a section, with A1, A2, B1 and B2 each split into two landmarks, and listing the rest of the stars. A test should walk every entry in starGoogleDataView. For each, it asks the SpaceController for the star and for the CoordinateInfo of its world position, then compares section, X and Y (formatted "00") against the mission's fields.

Edge cases: "??" hides a field from the player, so it must not be compared, but the star still needs a real location. A star without a mission, like Lisa's, only has to exist. A mission star outside any landmark, where subAreaLocKey is empty, counts as misplaced. The filter test used Glass Orchid, which is now placed in A1, so that test probably has to move to Night Veil in group three.